The main window only reacts to join database configuration changes that reach it through its own instance-level event aggregator. Changes raised elsewhere in the application probably never update its custom framing joins. The window should subscribe to and unsubscribe from one shared event channel that every publisher uses.

Right now the constructor subscribes UpdateCustomFramingJoins to JoinDatabaseConfigurationChanged through this.EventAggregator. The close path, the one that sets FromWasClosedByMissingTypesReport and detaches the tab handlers, unsubscribes through the same instance member. Other code that publishes this event probably holds a different aggregator object. If so, the window's handler never fires for those publications. I want both the subscribe and the unsubscribe to go through EventAggregator as a type-level, application-wide accessor, not a per-window property. That means the member's declaration elsewhere has to become static or shared, and every publisher has to use it too. I still need to check those files.

Keeping the subscribe and unsubscribe calls symmetric matters. If only one of them moves to the shared aggregator, the handler leaks, or it stays attached after the window closes. A test should confirm two things. First, a JoinDatabaseConfigurationChanged published from outside the window reaches UpdateCustomFramingJoins. Second, after the close path runs, publishing again no longer invokes it.